Across the OOBE code, exception handlers log messages by calling `.ToString()` on `Exception.Message`, and in one place on a file name that is already a string. These calls do nothing useful. They clutter dozens of catch blocks and trigger redundant-call analyzer warnings. The request is to tidy every logging site of this kind, in this file and in the related files, so that each one passes the string directly. The text that reaches the log must not change. This is pure cleanup: no change in behaviour, no change in message wording or log level, and no other catch logic affected.

Every catch block in this file logs through `Logger.Info`, `Logger.Warn` or `Logger.Error`, using either a fixed prefix plus `e.Message.ToString()` or just `ex.Message.ToString()`. The blocks cover the query-parameter builder, the nested fallbacks for parsing the XML reply (the `XmlException` handler, `ex4`, `ex3`, `ex_o` and `ex5`), and the later handlers that log "Exception=". `Message` is already a `string`, so `ToString()` on it returns the same instance. It adds noise and no value, and several tools flag it.

The fix is to drop `.ToString()` and pass `Message` straight into the concatenation. I thought about switching to logging the whole exception with `ex.ToString()`, or to string interpolation. Either would change what lands in the log or spread the edit beyond mechanical cleanup, so I am keeping it to the one-token removal. The prefixes stay exactly as they are, including odd ones like "Response xml exception 5=, " and the `ex3` handler that reuses the "ex4" label. The structure and order of the fallback try/catch nesting also stays the same.

On edge cases, string concatenation turns a null operand into an empty string. The old `.ToString()` would have thrown if `Message` were null, though `Exception.Message` should not return null in practice. At worst, the new form is slightly more forgiving. The bare `Logger.Error(ex.Message)` calls pass the string directly, and that looks equivalent too. I still need to check that `Logger` has no overload that handles a `string` argument differently from what the old call resolved to. Since both forms pass a `string`, the same overload should be chosen.

The same pattern appears in the HTTP request helper, the metrics and registration code, the blob reader (where `filename` also gets `.ToString()`), and the top-level OOBE process file, so I will apply the edit there as well. A search for `Message.ToString()` across the project should come back empty at the end. No new tests are really needed. If the existing tests capture log output, they should keep passing unchanged, and that is the property to pin down: same text, same level.